Diagnostic messages in the device-data parsing code ("read_end_abnormal", "read_end_normal1") go through a custom console wrapper, ConsoleX, instead of the standard console. The same wrapper is used elsewhere for firmware-update status, GRS status, and command sent/received traces. These messages should be written straight to the standard console output so they appear wherever ordinary console output is captured. The wording and the points where the messages are emitted should stay exactly as they are, so existing logs and habits still match.

The parsing loops in this file walk a stream with a BinaryReader. They read a type byte and a UInt16 length, then skip the payload, until the stream ends. When they hit the CUST_IDS_END marker (0xff) they log "read_end_abnormal" and break. When they drain the stream they log "read_end_normal1". Then they throw either "device_name_not_found" or a "data_not_found" message with the cust_idx. All of that logging currently goes through ConsoleX.WriteLine, so where it ends up depends on whatever ConsoleX does, which I need to check.

The simplest fix that keeps behaviour predictable is to call Console.WriteLine directly at each site. I could instead change ConsoleX itself to forward to Console. But the call sites span several namespaces (TwsTester, VELROVIO, ZENLEVIO) and carry many kinds of messages, from exception message and stack trace to port-close timing and command hex dumps. Replacing the calls makes each site's destination explicit, where changing the wrapper would leave it hidden. All arguments are already strings or string concatenations, so Console.WriteLine accepts them unchanged.

The control flow must not move. The breaks, the loop condition and the exceptions all stay as they are, and only the output method changes. Every other ConsoleX.WriteLine call in the project has to be swapped the same way. After that I need to check whether ConsoleX still has any other users, or whether it can go. A test should run each parser on a stream that ends with the 0xff marker and on one that runs to its end, then assert that the expected text lands on redirected Console.Out and that the same exceptions are still thrown.